When I drop a .bin file onto the configuration window, the page on show keeps its old values, and its next update writes those stale fields back over the data I just loaded. Separately, the window's load-time setup never runs. Dropping a file should fully replace what is shown.

The drop handler checks the dropped paths in turn. The first one ending in ".bin" that FlashBin.Load accepts wins, because Any stops there. It then calls Model.OnBankChanged with the first bank. Nothing tells the page hosted in the drop target to reread FlashBin. That page still holds its own copies of the fields, so its next Update pushes the pre-drop values back into the bin. Separately, the constructor never subscribes ConfigOnLoad to Loaded, so that handler does not fire. I am wiring it in the constructor, which matches the other base classes that now hook Loaded to OnLoaded. I should check that XAML does not already attach it, or it would run twice.

To fix the drop, I match the sender as a Border whose Child is an IUpdate and call Update(FlashBin) on it before OnBankChanged. That refreshes only the visible page, which is the one whose stale state matters. Rebuilding every page would cost more. If the sender is not a Border, or the child does not implement IUpdate, the refresh is simply skipped. The refresh also runs only when a load succeeded. I still need to confirm that IUpdate really offers the overload that takes the bin. A test should drop a bin while a page is shown, trigger that page's Update, and check that the loaded values survive. It should also check that dropping a non-.bin file changes nothing.